The spectrogram waterfall misbehaves while a monitor is running. When more frames exist than the waterfall area has rows, one frame too many is drawn, so a stray row spills above the top of the area. Painting and the monitor thread's frame-list rebuild are supposed to exclude each other, but they don't. A lock timeout, or a rebuild racing a paint, can throw or corrupt the frame list. Paint can also leave a bitmap locked or undisposed when there are no frames or when drawing fails. The waterfall should stay inside its area and keep painting reliably during live updates.

Both the frame-list rebuild in cSpecMonitorTrace and OnPaint build a fresh `new Object()` and `Monitor.TryEnter` on it. Nothing else can ever hold that object, so there is no mutual exclusion: the monitor thread can `_FrameList.Clear()` while the UI thread is iterating the list. The timeout branches are also wrong. After a failed TryEnter they call `Monitor.Exit` on a lock they don't own, which throws, and the rebuild path throws before it reaches its message box. I'll give the trace one private lock object that both paths share. On a timeout the rebuild simply returns and OnPaint returns false, with no Exit call. I'm leaving the existing message boxes alone.

The row bug is an off-by-one. The walk back from `_LastDispFrameIndex` breaks only when `i > _SpecRect.Height`, so it collects Height + 1 frames, and the extra one lands one row above the rect. Changing the test to `>=` caps it at Height frames, newest frame on the bottom row.

OnPaint also leaks in two ways. The early return when `_FrameList.Count` is 0 happens after LockBits, so it has to unlock and dispose the bitmap before exiting the monitor. The catch block always calls `UnlockBits(bmpData)`. If DrawImage throws after the bits were already unlocked, that is a second unlock. I'll null `bmpData` right after the normal unlock and only unlock in the catch when it is still set. That is simpler than restructuring into try/finally, and it keeps the existing return values.

Tests should pin three things. First, 40 frames in a 20-row rect paint red on the top and bottom rows and leave the row just above the rect untouched. Second, OnPaint keeps returning true while another thread repeatedly sets `LastDispFrameIndex`, which probably triggers the rebuild.